When an inventory is loaded from the database, its "inventory by lot" setting is not read back. The object always reports a default value instead of what was saved. Loading an inventory should restore this flag, as it already does for the SPED Bloco H and Bloco K flags, so lot-based inventories behave correctly after being reopened.

The loading routine fills the inventory object from the first row of dsQry. It reads inve_data_criacao, inve_visivel_sped, inve_bloco_k and inve_restricao_where into their properties. It never reads the lot flag, so Inventario_Por_Lote keeps whatever value it had before the load, probably false. The fix follows the pattern the neighbouring fields use: convert inve_inventario_lote with Convert.ToBoolean and assign it next to the Bloco K flag. I am not adding a separate query or lazy lookup because the value sits in the same row as the rest.

The same loader appears in at least two other inventory classes, and they need the identical line so the classes don't drift apart. Convert.ToBoolean throws on DBNull, so I still need to check that the column is non-null, or has a default, for inventories that existed before this flag. I should also confirm that the SELECT feeding dsQry returns this column. A test should save an inventory with the lot flag set to true, reload it, and assert that Inventario_Por_Lote comes back true. A second case should do the same with false.